The type-resolution helper in the faCADes library uses local variable names that mislead readers. The lookup method holds a Type in a variable called "instance", though it never creates an object. The candidate-listing method calls the executing assembly "callingAssembly", though they are different things. Anyone reading this code to work out which company-specific type gets picked, or from which assembly, is sent the wrong way. Please make the names say what they hold, with no change in behaviour.

The resolution method builds candidate names from most to least specific: AppConfig plus strategy plus system, then the shorter AppConfig forms, then the Generic forms. For each name it looks through the cached concrete types for the first full name ending in "." followed by that name. It stores the result in a variable named instance. If nothing matches, it falls back to defaultType, or to parentType when no default was given, and returns that. The value is always a Type, never an object. Calling it instance suggests activation has already happened, when the Activator call, which the comments warn may throw on an abstract fallback, takes place elsewhere. I'm renaming it companyType, since it is the type picked for the configured company or system. GetAllTypeCandidates has the same kind of problem: it calls Assembly.GetExecutingAssembly() but stores the result as callingAssembly. GetCallingAssembly is a real method with different meaning, so I'm renaming that variable executingAssembly.

These are purely local renames. The loop, the break on first match, the EndsWith filter, the fallback order and the return value all stay exactly as they are, and no signature changes, so no callers need to change. The one thing to watch is catching every reference, in the loop assignment, the null checks, the fallback and the return, so nothing still points at the old name. Existing tests of type resolution should pass unchanged. It is worth pinning down one test where a specific candidate wins over Generic and one where the default fallback is used.